The top bar no longer has a card button, but the documentation of the top-bar lookup still lists "cardbtn". Separately, marking a fought zone on the mini zone map silently does nothing for a zone index past the map's sprites. That hides a mismatch between zone data and the map that should surface right away.

Today `MiniZoneEnd` only sets `spriteName` to "minizone_end" when `nZone` is at least 0 and below `MiniZones.Length`. Any other index is quietly dropped. A fight zone with no matching sprite is a content or setup error, and skipping it means the player's map just never updates and nobody notices. I'd rather index `MiniZones` directly so a bad index fails at the call. The summary comment that describes the skip goes away with it. I'm not clamping the index or logging a warning, because either one would still let the mismatch slip through.

The other fix is the `GetTopHUD` summary, which should list only "goldbtn", "ohoobtn" and "apbtn". The card button is probably being taken out elsewhere in the project, so I still need to check that no caller asks for "cardbtn". I also need to check that every caller of `MiniZoneEnd` passes an index inside the map's range. A test should confirm that a valid zone gets the "minizone_end" sprite and that an out-of-range zone now throws.